Our API and web controllers return status codes as bare numbers such as 100000, 100002, 100003 and 100004, copied across many actions (SMS verification, file upload, messaging, comments, login). Readers cannot tell what a code means without memorizing the table, and a mistyped number would go unnoticed. Every response should use one named, shared definition of these codes, and the numbers clients receive must stay exactly the same.

Right now each action writes its numeric code inline. The SMS send action passes 100000 or 100003 to PromptView. The upload action returns 100002 when no files are posted and 100000 on success, and another action returns 100002 when the folder path leaves the upload root. The other controllers repeat the same numbers: 100004 for not logged in, 100001 for a generic error. Nothing ties these values together. The same meaning is spelled as a number in dozens of places, and the numbers are the contract with the front end and mobile clients.

I will replace each literal with a cast from the named ReturnStatusCode values: Success for 100000, SystemError for 100001, Fail for 100002, ParamsError for 100003, LoginErrorApi for 100004. I cast to int rather than change PromptView, the anonymous Json objects or ModelMsg<int, string> to take the enum, so the serialized payload stays a plain integer. That keeps this a pure readability change that clients cannot notice. For the same reason I leave the message strings, including "sucess", and the mixed "code"/"statusCode" field names untouched. Fixing them would change the wire format and belongs in separate work. The risky part is mapping each number to the right member, especially 100003 in the SMS failure branch, which becomes ParamsError. Other controllers still need a sweep for leftover literals. A test should assert that each member keeps its integer value, so a reordering or renumbering breaks the build's tests instead of the clients.